The random icon filling for reels never picks the last icon id, and when filling multiple lines the pool of ids shrinks with each line and can eventually throw. Every icon id should be equally eligible on every line, so generated fields look properly random and do not crash.

Two places in the slot art engine draw random icon ids with rand.Next, and both get the bound wrong. When building a reel, the code calls rand.Next(iconIds.Length - 1). Next(n) returns 0 to n-1, so the last id is never chosen. A single id always gives 0, and an empty array gives a negative bound, which throws. In the per-line loop it calls rand.Next(iconIds.Length - j), so each later line j draws from fewer ids. Once j exceeds the number of ids, the bound is negative and the call fails. Neither behaviour looks intended.

The fix is to use iconIds.Length as the bound in both places, so every id is reachable on every line. I will also update the comments. An empty iconIds array still throws, but now because there is nothing to pick rather than because of a negative bound. Tests should check that the last id can appear in both places, and that upperLine values larger than the number of ids no longer throw.